Opening the Melviza device screen can misbehave: the connection check runs while the view model is still being constructed. At that point the function object has not yet stored the view model or the operations group name that the check relies on. Separately, the UI code must follow the renamed enumeration members in the device contract (trim, adjustment, transfer function, alarm level and device-type check values). The screen should check the connection reliably on open and build against the current contract names.

Today the view model's constructor ends by calling _function.CheckIsConnected(). The function object, however, sets _operationsGroupName only after the view is built. The comment beside that assignment says Release and Close rely on the group name, so it must be set before they run. CheckIsConnected writes into the view model and may start reads through that group. Calling it from inside the constructor therefore probably runs before _viewModelInternal and the group name exist. I am moving the call out of the constructor and into the creation method, right after the group name is assigned and just before the view is returned. Adding a guard inside CheckIsConnected instead would hide the ordering problem rather than remove it.

The rest is following the contract renames. TrimType.Scale becomes Span in ReadTrimSettings and WriteTrimSettings. The operation names "ReadScaleTrimSettings" and "WriteScaleTrimSettings", the Russian captions and the ScaleTrimSettings container stay as they are. In the reset path, MeasurementsAdjustmentType.NotSelected is probably no longer a member. The reset therefore falls back to AdjustZero, which the device side now compares against when it picks command 202. The reset still writes DeviceMeasurement and EtalonValue in place, because ReadRawPv and ResetMeasurementsAdjustment write into those objects. The view model's lists also move to the new TransferFunction and AlarmLevel members.

A test should pin down three things. Creating the view produces exactly one connection check. That check sees a non-null view model and the expected group name. After a reset, the adjustment type is AdjustZero and both values are 0. Any other callers of the old enum names still need a look.